The DataRow equality comparer used in replication does not behave consistently. Rows it considers equal usually get different hash codes, so hash-based lookups such as dictionaries, sets and Distinct never pair them. When column types differ, its result can also depend on which row is passed first. Equal rows need to hash alike, and comparing x to y must agree with comparing y to x.

Right now GetHashCode returns obj.GetHashCode(), which is reference identity. Equals compares rows column by column and allows mismatched types, so two distinct rows it calls equal almost always land in different buckets, and hash-based operations silently miss matches. I need a hash that rows judged equal always share. Anything built from cell values is risky, because Equals treats values of different types as equal after conversion, and their raw hashes differ. So I'll hash on obj.Table.Columns.Count. That is coarse, but it is consistent, and Equals still does the real work. I'm assuming Equals only ever pairs rows whose column counts match. That still needs checking against the earlier part of Equals.

The asymmetry comes from converting data_y to type_x only. A lossy conversion, for example a fractional double narrowed to an int, can match x in one order and fail in the other. I'll convert y to x's type, convert the result back to type_y, and return false if it no longer equals the original data_y. That treats lossy conversions as "different". If the round trip throws, the existing catch falls back to comparing strings. In that branch I'll switch to Convert.ToString, which handles null. Tests should show that Equals(a,b) equals Equals(b,a) for a lossy double/int pair, and that equal rows of different types have equal hashes and pair in a HashSet.